After an asset has been loaded ahead with LoadAsync, re-adding its bundle (the old one unloaded, as happens when a patch runs again) leaves the cached asset destroyed. Instantiating it then fails. The asset should instead come from the new bundle.

Today ResourceMgr.Load returns whatever m_mapAsyncRes holds for strPath + strName, as long as the key exists. AddBundle unloads an existing container with Unload(true), and unloading all bundles does the same. Both destroy every asset loaded from those bundles, but the cache entries stay and point at destroyed objects. Instantiate then gets a dead reference. I could purge matching cache entries whenever a bundle is unloaded. The cache is keyed by path and name, though, not by bundle, so mapping entries back to a bundle is awkward. Unity's overloaded null check already reports a destroyed object as null. So in Load I only return the cached object when obj != null, and otherwise fall through to a fresh load. I'll also update the comments in the unload paths to say that Load skips stale entries.

The test should load "UI_BattleInfo_RankUp_Before" ahead through LoadAsync. It then re-adds the "effect" bundle from the patch URL, and asserts that Instantiate returns non-null.